When the app really exits, the tray icon can stay in the notification area after the window is gone, until the user hovers over it. It should disappear as soon as the app exits. Minimising to tray on close should also behave cleanly.

In the closing handler, when a close is turned into a minimise-to-tray, the code sets e.Cancel and then calls this.Hide() before ShowInTaskbar = false. Setting ShowInTaskbar can make WinForms recreate the window handle, so doing it after Hide probably risks the form flashing or showing up again. I'll flip the taskbar flag first and hide last. On the real exit path the code closes and disposes the sockets and stops the threads, but it never disposes notifyIcon1. The icon then stays registered with the shell until a finalizer runs or the user hovers over it, which leaves a ghost icon behind.

I'll dispose notifyIcon1 right after the UDP socket cleanup and before the thread stop sequence. That ties the icon's removal to shutdown instead of to garbage collection. The exit test should grab notifyIcon1 before the app is disposed. After disposal it should assert that the icon's Icon is null, which shows Dispose actually ran. The existing peer-closed and display-thread assertions stay as they are.